The chart code behind this file still refers to indicators and the view using an older vocabulary: a per-indicator "show series" flag, a TeeChart-specific series reference, separate type and unit properties on the indicator definition, and a "modified" flag on the view. The shared chart model and the neighbouring chart tabs now use one consistent set of names for these, so this file no longer lines up with them and will not build. It should use the same model vocabulary as the rest of the chart code, with drawing, legend, visibility and save-prompt behaviour unchanged.

Right now this file reads indicator state through names the model no longer uses consistently. To decide whether to draw a title word and axis label, it checks `indicator.IsShowSerie` or whether `indicator.Indicator.Type` is an overlay type. It gets the TeeChart object from `indicator.TeeChartSeries` and casts it to `Bar`, `FastLine` or `ColorLine`. It groups by `indicator.Indicator.Unit` and looks up sub-lines through that key. When the trend menu commands relink a custom trend, it sets `View.Modified`.

The other chart tabs changing alongside this show what the model looks like now. Visibility is `IsVisible`. The attached chart object is a `Tag` that callers cast. The definition exposes `IndicatorType` and `IndicatorUnit`. `RegisterIndicatorAxis` elsewhere already keys `indicatorsByUnit` by `indicator.Indicator.IndicatorUnit`. If this file keeps the old names, it no longer compiles against that model. It also risks looking up `indicatorsByUnit` with a key produced differently from the one used at registration.

I am doing a straight rename rather than adding compatibility properties that forward the old names to the new ones. Aliases would keep two vocabularies alive in the model and hide which one is current. The sibling files are already being moved to the new names directly, so this one should match. For the view flag I am switching to `View.IsDirty`. I should check that the view really exposes that property and that whatever drives the save prompt reads it, because the other files don't confirm it.

The logic itself stays as it is: only member names change. The nested checks that skip exchange-rate, free-exchange-rate and price-line indicators keep their structure. The cursor-value condition keeps its existing grouping of `&&` and `||`. The overlay and qualitative-exchange-rate label branch is also untouched. In `ApplyBarStyle`, `ShowInLegend` and the add-to-chart decision now follow `IsVisible` combined with `IsIndicatorVisible`, and in `ApplyFastLineStyle` `ShowInLegend` follows `IsVisible` alone while the add-to-chart decision combines it with `IsIndicatorVisible`, exactly as they did with the old flag. `ApplyColorLineStyle` still casts without a null check and sets `Active` from visibility. The sub-line loop in `ApplyFastLineStyle` still copies the parent's visibility onto each sub-line and dispatches on whether its `Tag` is a `FastLine` or a `ColorLine`.

The `as` casts and `is` tests only behave the same if `Tag` holds the same TeeChart objects that `TeeChartSeries` did. I need to confirm where `Tag` is assigned, probably wherever series are created for an indicator. If it is ever left null or set to something else, bar styling silently skips, and the color-line path throws. I also need to confirm that `IsVisible` has the same meaning as `IsShowSerie`. Some sibling code mapped `IsEnabled`, `Enabled` or `IsOn` onto it, and I want to be sure the setter here, used for sub-lines, has no side effects the old one lacked. Any other files still using `Type`, `Unit`, `TeeChartSeries`, `IsShowSerie` or `Modified` need the same treatment. The compiler should find them once the old members are gone.

For verification, the build is the first check. Beyond that, a test should show four things. A visible bar or fast-line indicator is added to `chart.Chart.Series` and shown in the legend, while a hidden one is not. Toggling a parent fast-line propagates visibility to its sub-lines, and a `ColorLine` sub-line's `Active` follows it. Title words are still suppressed for exchange-rate indicators and for the price line when `ShowPriceLine` is off. Choosing the trend or change-to commands after relinking leaves the view marked dirty.